When the instance address is typed without a scheme, for example "127.0.0.1:8781", refreshing the tree does not work the same as with a full "http://" address. The refresh itself accepts the short form. The per-type lists (alerts, closing, custom, elections, events, financials, queries, scores, stories, weather) and the blade URL shown when a leaf is selected still use the raw text, so the lists fail to load and the leaf URLs come out without a scheme. An address typed without a scheme should load the same lists and produce the same leaf URLs as the full address.

Right now RefreshTree tolerates an address without a scheme and adds "http://" itself. The ten per-type loaders do not. Each one passes Globals.chameleonInstance straight into WebRequest.Create, joined to a path such as "/blade/alertgroup/?format=json". With "127.0.0.1:8781" that string has no scheme, so the request probably fails before anything is sent, and that group comes back empty. The leaf URL code has the same gap. In three places a switch on parentNodeName fills tempURL, or queryFormat for queries, with radTextBoxURL.Text exactly as typed. So the URL shown in radTextBoxBladeURL has no scheme either.

The root cause is that the scheme default is applied in one place and the address is read raw in about a dozen others. I could normalize the value once where Globals.chameleonInstance is assigned. That would not reach the leaf URL builders, though, because they read radTextBoxURL.Text directly, not the global. I could also rewrite the text box contents to include the scheme. That changes what the user sees and typed, and the refresh path already accepts the short form without doing so. A small private static helper, InstanceURL(address), that returns the address unchanged when it starts with "http" and otherwise puts "http://" in front, can be applied at every read site. This keeps the stored and displayed values as the user entered them.

The helper should make the same decision RefreshTree makes, so that the tree and its children always agree on the address. I will check RefreshTree's test to confirm it is the same prefix check. A plain "http" prefix test lets both "http://" and "https://" addresses through untouched, which is what existing users type. It does not try to validate the rest of the address; a malformed host still fails the same way it did before. I am not changing trailing-slash handling either. The loaders append paths starting with "/", as they already do.

Every per-type loader needs the wrap around Globals.chameleonInstance: alertgroup, closinggroup, customtopic, electionevent, eventCalendar, stocktopic, querycustom, scoreleague, storytopic and weatherplaylist. All three copies of the leaf URL switch need it around radTextBoxURL.Text, including the queries case that uses queryFormat. Missing a single branch would leave one group or one selection path producing a URL with no scheme. The three switches are near-identical copies, so each one needs the same edit. The formats, type names and id and format arguments stay as they are.

The comment in RefreshTreeOld about Dictionary.Add and the containers.Add calls is about a separate concern, which is adding a fresh key on each refresh. I leave that logic alone. The only difference for the loaders is the base address they request.

For the test, I will extend the existing tree test rather than write a new fixture, since it already starts the server and checks group contents. After the normal run, it should find the open FormDiscovery, set radTextBoxURL to "127.0.0.1:8781" with no scheme, and click radButtonRefreshTree. It should then assert that the alerts group again holds "Storm" and "School". It should also assert that selecting "School" under alerts gives the same full leaf URL as with a scheme: the server address, then "/blade/alert/group/12/", then the json, pretty and dynFieldDefaultAttr query string. That covers both the loader path and the leaf URL path for the short form.